Two comments in Giocatore describe the code wrongly. The wait before the hands are initialised speaks of a "level-finished setup", and PrendiManoPiuInAlto speaks of a "placeholder's mano field" where only a local variable exists. Both should say what actually happens, so readers aren't misled.

In the coroutine that activates manoSinistra and manoDestra, the comment says the one-frame wait lets both hands finish loading before "the level-finished setup". The line right after the yield is manoSinistra.Inizializza(impostazioniMano, skinSinistra), and probably the same call for the right hand follows. So the wait actually comes before the hands' own setup. I'll reword the comment to say "before their setup". The yield return null and the call order stay exactly as they are.

In PrendiManoPiuInAlto, the comment talks about a placeholder object with a mano field. The code only declares a local Mano manoInAlto set to null. I'll name that variable instead. The rest of the comment still holds: the variable stays null unless the snap check picks a hand, and that null leads to the height comparison. Neither edit changes behaviour, so there is nothing new for a test to pin down.